Saving and reloading a snapshot leaks native memory. Every save renders the canvas and encodes it to JPEG, with and without annotations, and builds a thumbnail. Every reload replaces the displayed bitmap. None of the Skia images, encoded data, bitmaps or file streams used along the way are released. After many saves or annotation toggles the app's native memory keeps growing, which can end in slowdowns or out-of-memory crashes on devices. These native objects should be freed once they are no longer needed. What gets saved, the thumbnail content and when the update is published must stay the same.

Right now the save path calls _delegate.TakeSnapshot(false), encodes the result to JPEG and hands the SKData to _fileService. If Snapshot.HasAnnotations is set, it does the same with TakeSnapshot(true) and keeps that encoded data as thumbnailData. Otherwise thumbnailData probably falls back to the plain data. None of the SKImage or SKData objects are ever disposed. The reload path overwrites _bitmap with a fresh result from GetImageFromSnapshotId and drops the old bitmap without disposing it. The thumbnail helper in the other file opens a file stream it never closes, and it also leaves its surface snapshot and encoded JPEG undisposed. Each of these holds native memory that the garbage collector frees late or not at all.

Most objects have a clear scope, so a using declaration is enough for the two rendered images and the plain encoded data. The annotated encoded data is the awkward one. It becomes thumbnailData and has to outlive the if block until SaveThumbnailWithAnnotations finishes, so I dispose thumbnailData explicitly right after that call, before publishing SnapshotUpdatedMessage. When there are no annotations, thumbnailData is the plain data, which its using will dispose again. A second Dispose on SKData does nothing, so one explicit call covers both branches without extra bookkeeping. For _bitmap, I load the new bitmap first and only then dispose the old one and swap. If the load throws, the current bitmap stays intact. Anything else that holds a reference to _bitmap, and whether the view disposes it on teardown, still needs a look.

In the thumbnail helper, the stream gets its own using before ConvertToByteArray, and the surface image and its JPEG data get usings inside the existing block. A test should check that repeated saves and reloads don't grow native handles. It should also check that the thumbnail still holds the annotated JPEG when annotations exist, and that the displayed image after a reload is the new one and still usable.